The guidance window has an ascent mode that flies from the pad to the craft's target orbit, set by its PeKm, ApKm and IncDeg settings. Today nothing in the mod's startup connects that mode's controller, so choosing the mode and committing does nothing. It needs to be registered with the window and driven every vehicle tick. Its per-vehicle state must also be cleared when the mod resets or a world is left, so that an ascent from one save does not carry into the next.

At startup the mod resets its per-save pieces: FrameClock, PlannedBurnPhases, StagingDetector and the landing-site registries. It then wires its hooks, subscribing StagingDetector.Tick to SharedVehicleHooks.Tick only when AutoStageEnabled is set, and attaching the save/load observers. The ascent controller keeps its own dictionaries of flights per vehicle and of ended commands, and exposes Hooks(), Tick and Reset. None of these are called from here, so GuidanceWindow never learns of the AscentUpfg mode and no flight ever advances.

I register the mode with GuidanceWindow.RegisterMode(AscentUpfgController.Hooks()) and follow the AutoStage pattern for the tick, subscribing only when SharedVehicleHooks.GuidanceEnabled is set. Using the shared vehicle tick keeps the controller on the same cadence as the other vehicle features, and it avoids adding a Harmony patch of its own. I add AscentUpfgController.Reset() to both reset points, the startup one and the per-save one that runs when a world is left. Otherwise a flight keyed by a Vehicle from the old world could stay live, or an ended command could still show after the switch.

The tests call the controller directly, though the first advances the ascent through Program.RunFrame. One checks a pad-to-200 km ascent that starts VERTICAL, pitches over during UPFG and ends at CUTOFF with zero throttle, near the target energy and radius. The other checks the heading of the target plane. It is also worth checking that a reset leaves Flies false for every vehicle.